The WinForms upgrade window breaks in a number of small ways. When the caller passes the main application name with ".exe", it cannot find or stop the running client. Manifest entries such as "\Update\a.dll" only work when they start with a backslash, and they break on Linux/Mono and with forward-slash names. A download that grows past the expected total makes the progress index run out of range. A missing argument list crashes the form on load. Upgrades should work no matter how paths are written, and the window should not crash.

Today FrmUpgrade passes mainAppName directly to Process.GetProcessesByName in three places: at startup, in the precondition check, and before restarting. That API wants a process name with no extension. If the caller passes something like "Client.exe", the lookup finds nothing. The running client then survives, the "客户端已启动" check never fires, and files get overwritten while they are in use. The startup kill also doesn't wait, so the process can still be holding file locks when copying starts. I'll strip the extension with Path.GetFileNameWithoutExtension in all three places. After each Kill at startup I'll add a bounded WaitForExit(5000), which gives the process time to exit without hanging the upgrader.

The file paths are the larger problem. The code builds them by plain concatenation: baseUrl + fileName, RootPath + "\\Download" + fileName, RootPath + fileName. The Update-folder exclusion is a StartsWith("\\Update\\") test. All of this assumes every manifest name starts with a backslash and uses backslashes throughout. A name like "Update/a.dll", or one with no leading separator, gives a wrong local path and a wrong URL, and it slips past the Update exclusion, so the upgrader could overwrite itself. I won't patch each site with its own Trim or Replace. Instead I'll add one normaliser, CommonUtils.ToRelativePath. It splits on both slash kinds, drops empty segments, and joins the rest with Path.DirectorySeparatorChar. Every site then uses Path.Combine on a clean relative path. The URL becomes baseUrl + "/" + relative path, and the existing Replace("\\","/") turns it back to forward slashes. The Update check compares against "Update" plus the platform separator, case-insensitively. The new view model and the tests already rely on this same helper, so sharing it keeps the two code paths in agreement.

For the progress index, the current formula is (downloadedSize * 12) / Total + 1. If Total is zero it divides by zero. If the bytes reported exceed Total, because the manifest sizes are wrong or the server sends more, the index goes past 13 and probably past the images it indexes. I'll clamp downloadedSize to Total with Math.Min and use 13 when Total is not positive. The result then always falls between 1 and 13.

FrmUpgrade_Load checks _args.Count == 4 and throws if _args is null. Switching to _args?.Count == 4 lets the form open without arguments and skip the upgrade. This matters for tests that build the form through reflection.

The designer loads the icon with resources.GetObject("$this.Icon"). I'll use Icon.ExtractAssociatedIcon(Application.ExecutablePath) instead, which takes it from the executable and no longer depends on that resource entry. Other code that reads the resx still needs a look.

Tests should pin down several things. ToRelativePath must map "\Update\a.dll" and "Update/a.dll" to the same platform path, and "/a.dll" to "a.dll". Download and copy paths must land inside RootPath. Files under Update must be skipped whichever slash style the manifest uses. The progress index must stay between 1 and 13 when the download overshoots and when Total is zero. A process name given with ".exe" must still match. The form must load when _args is null.